The Android bookmark import cannot be used by the app. It is not registered as a DependencyService implementation, and it still refers to LanvaRex model namespaces that have moved under MapFan. Imported browser bookmark folders are also saved as "Mine" folders when they should be spot folders.

Right now MFBookmarkImport_Droid lives in LanvaRex.Droid.DependencyServices.Bookmark. It imports LanvaRex.Models.Settings, RouteSearch and Billing. The settings, route search and billing models now sit under MapFan.Models.*, so I switch those usings and leave the class's own namespace alone. The class also has no Xamarin.Forms.Dependency assembly attribute. That means DependencyService.Get from the shared code probably finds nothing, unless some other spot registers it, which I still need to check. Adding the attribute next to the class is the usual Forms way. I prefer it to hand registration at startup, since the other Android services are probably resolved the same way when Forms.Init is given the head assembly.

For each imported folder, the cursor loop builds addData with the name from BookmarkFolderTitle. It sets Type to FolderType.Mine and calls MFBookmarkManager.InsertFolder with the member's AccessToken. These folders hold spots, so Type should be FolderType.Spot. The "自分のフォルダとして保存" comment then no longer fits and needs a look. A test should resolve the import through DependencyService after Forms.Init and check that an imported folder reaches the bookmark server with the spot type.